The key-press handlers on the backup-task form, for retention days, execution period and FTP port, test for Backspace by comparing the character code with the bare number 8. That gives a reader no hint that Backspace is what is being let through. A few spots also declare a variable, assign it, and then reassign it on the next line, or copy a string into a temporary that is used only once. The same patterns sit in a sibling form. I want this code easier to read with no change in behaviour. Every validation rule and message should stay exactly as it is.

Each of the three handlers, textBox_baocdays_KeyPress, textBox_zhouq_KeyPress and textBox_duank_KeyPress, accepts a key under one of two conditions. The first is that it matches `regex` and the text box is below its length cap: under 3 characters for days and period, under 5 for the port. The second is that `Convert.ToInt16(e.KeyChar)` equals 8. Any other key sets `e.Handled` and appends a Chinese warning to richTextBox2. The 8 stands for Backspace, but nothing in the code says so. I'll compare against `(int)Keys.Back` instead. Its value is also 8, so the condition is unchanged. I'm using Keys.Back and not a char literal like '\b' because it reads as plain English, and the sibling form is getting the same edit, so both forms will match.

The other edits are in the same spirit. In the save path, `SQLiteConnection dbcon` is set to null and then assigned `dbobj.oledcon()` on the next line. I'll merge that into one declaration. `dbcon.Open()` and everything after it stays as it is. In the FTP check, `thisftpip` is copied into `strf`, which is then used only once, for the `Split('.')`. I'll split `thisftpip` directly. The `strfarr.Length < 4` test and its message box don't change. The sibling form has the matching cleanups. Its `rwid` double assignment becomes one line. Its `int.Parse(...RowIndex.ToString())` becomes a direct read of `RowIndex`, which is already an int.

Edge cases are few, since nothing changes semantically. For Backspace, `Keys` is a flags enum, but `Keys.Back` carries no modifier bits, so the cast gives exactly 8. `KeyPressEventArgs` delivers a character and not a key code, but that's true of the current check as well. Other control characters, such as Delete, which doesn't raise KeyPress anyway, or Ctrl+V, are still rejected, exactly as before. The file already references `System.Windows.Forms.KeyPressEventArgs` by full name, so I need to check whether it has a `using System.Windows.Forms`. If not, `Keys.Back` has to be qualified.

A test should check that each handler leaves Backspace unhandled when the box is at its cap. It should also check that digits are accepted only below 3 or 5 characters, and that a non-digit sets `Handled` and appends the same message as before. For the FTP check, an address with fewer than four dot-separated parts should still bring up the "请输入正确的IP地址！" prompt.